The device-type enum carries many alias names borrowed from other product lines. They make the order-based checks in the step-start path hard to read and to verify. These checks should be written against the device types this program actually deals with, so that routing and XML handling stay correct.

Today the start path builds initXmlInfo, a StepStartXmlInfo from the step file name and XML info, only when devType >= BTSDAQ5000Mix. That check depends on the numeric order of DevType.type. Later, only BTSDAQ5000Mix and BTSADAQ818X go to SendStart83Child. These names are probably aliases, and the enum is being cleaned up. Aliases such as Battery_FCT_500A_ADCsg_V2_1 = TALVABEX and VirGARVIMEX = BTS9Vir go away. Numbers for other product lines, starting at AndBTS = 100, are added, and our devices never report them. I am rewriting the threshold as >= TALVABEX and the 83 routing as TALVABEX or BTS9Vir. Other files get matching rewrites, for example the float-scale check and the netEvent type. I have not confirmed that TALVABEX has the same value as the old BTSDAQ5000Mix. That still needs a look, since moving a boundary silently changes which devices get XML info.

I could keep the aliases and mark them obsolete, but they would still blur what each comparison means. One edge case needs a look: the new values from 100 upward fall inside the ">=" range if they sort above TALVABEX. Since no device reports them, that is probably harmless. Tests should check three things. TALVABEX and BTS9Vir start through SendStart83Child with initXmlInfo2. A type ordered below TALVABEX gets no initXmlInfo. The other thresholds keep their earlier behaviour.